The contact writer always reports success, even when converting the contact fails or an exception is thrown while building or saving it. Callers therefore count contacts that never reached the PST as written. The method should return true only when the contact is actually converted and saved. A failed attachment write should not cause that attachment to be added anyway. Separately, a contact's ReferredBy value is currently copied only when a reminder is set, so most contacts lose it. It should always be copied.

Right now the writer calls ContactItemToRDOCont, ignores its result, and saves objContact no matter what. Any exception in the inner try is logged and swallowed, and the method ends with a hard-coded return true. The caller cannot tell a written contact from a dropped one. In the attachment loop, when writing the bytes fails, the catch only logs, and execution falls through to the rest of the attachment handling with a file that was never written.

I'll capture the boolean from ContactItemToRDOCont in a local flag. I'll call Save only when that flag is true, reset it to false in the inner catch, and return it at the end. I'm choosing this over throwing because the method already logs and swallows exceptions, and the flag keeps the existing cleanup in the delete_attachment region and the finally block intact. The appointment writer probably needs the same treatment, checking its converter's return value and bailing out, so the two stay consistent. In the attachment loop, a continue after the byte-write failure skips that attachment and moves on to the next.

The ReferredBy assignment sits inside the ReminderSet block by mistake, since it has nothing to do with reminders. It moves out so it is always copied. Tests should cover three cases: the method returns false when the converter returns false or when Save throws, it returns true on a normal save, and ReferredBy survives on a contact with no reminder.